When a row in the language CSV is too short to reach the loaded language's column, Language.Get returns empty text for that key. It should return the usual "Localization not found" message instead. Otherwise missing translations show up in game as blanks and are easy to overlook.

Right now CSV.ParseLine(line, count) pads a short row with nulls until it has count entries. Language builds its table from those rows. Its guard languageIndex < parsedLine.Length never fails, because the padding always makes the row as long as the header. So a short key like "short" gets stored with a null value, and Get returns that as "". The check is already there but never fires. I could add a null check in Language, but that would leave ParseLine handing nulls to every other caller. I'd rather fix ParseLine so it returns only the fields the row actually has. count then only hints the list capacity, which keeps the signature the same. Other callers of the two-argument overload probably index up to count, so they still need a look to make sure they bounds-check.

With the padding gone, short rows fall out through the existing length guard. Blank-key rows are still skipped as before, and I'll update the comment to say so. The tests should pin down two things. First, after loading "De", Get("short") returns "Localization not found: SHORT". Second, ParseLine("k", 3) returns just { "k" } with no null entries.